The signature and comment box painting code creates new GDI+ pens and brushes on every repaint and never releases them. Because painting happens often (on scrolls, resizes and redraws), these handles pile up until the finalizer gets to them. That can slowly exhaust GDI resources in long sessions. Every pen and brush made during painting should be released as soon as the paint finishes.

The main paint routine creates redPen, bluePen, bluePen2, redBrush and blueBrush after calling PaintSignatureBox for each item. It then draws the disabled-signature rectangle and the other markers with them. The comment-box and signature-box painters each create their own Pen and SolidBrush in the same way. None of these objects are disposed, so every repaint leaks unmanaged GDI handles until garbage collection runs. On a control that repaints often, that is a real risk of handle exhaustion.

I'll turn each local into a C# 8 using declaration rather than wrapping the drawing in using blocks. The objects then live to the end of the enclosing method, and the existing code keeps its layout and indentation. It also covers the early-return paths, since disposal still runs on return. The guard clauses at the top of the box painters return before the pens are created, so nothing is allocated on those paths anyway. One edge case matters: nothing may hold on to these pens after the method ends. I should check that none of them is stored in a field or passed somewhere that keeps it. I also need to confirm the project's language version allows using declarations. A test should repaint the control many times and check that the process GDI object count stays flat, while the rectangles still draw correctly.